The email helper can only send fixed panel mails, such as the password-reset message, to a single address. Website features need to send arbitrary mail: a chosen sender and display name, several recipients, CC and BCC, plain or HTML bodies. Callers also need to learn whether sending succeeded, the server was unreachable, or the addresses were bad.

Today IEmailHelperTransaction exposes only user-status, confirmation-hash and password-reset operations. Those of these that send mail go to one recipient through the internal SendMail with a fixed subject and text. Nothing reports back how sending went. The website code probably needs to send welcome mails and similar messages, where the sender may be the organisation's own SMTP account rather than the panel's. So I am adding a general send method to the interface. It takes from, fromName, lists for to, cc and bcc, the subject, the body and an isHtml flag, and it returns an EmailSendResult from the Website models instead of throwing. That is why the interface now imports System.Collections.Generic and BRARENEX.Workflow.Apis.Models.Website.

The implementation builds a MailMessage. When no from address is given, it falls back to the sender configured on an optional WorkflowSMTPEmailHandler. It maps SmtpException to Unreachable and FormatException to Failed. Tests should cover the null-from fallback, both error mappings, and multiple recipients.